In tbCustomer.IsExist the result variable is called `r`. That name tells a reader nothing about what the method returns. It should carry a descriptive name that matches the rest of the code, so the method is easier to read. Behaviour must not change: the method still reports whether a matching customer row exists.

IsExist builds a COUNT(*) query on tbCustomer that filters on the given column through a parameter named after that column. It runs the query with ExecuteScalar, parses the result into an int, and sets a bool to whether the count is above zero. It then clears the parameters and returns the bool. The comment notes that COUNT(*) always returns a row, so the null case does not come up. The only problem is the name `r`, which reads poorly next to the rest of the class. I'll rename it to `bexist`, which uses a type prefix and says what it holds.

This is purely cosmetic. The query, the comparison `count > 0`, and the clearing of parameters all stay as they are. I'll leave the redundant ternary alone to keep the change minimal. No other files change alongside this one, so there are no similar renames to check separately. Existing tests should still pass: true when a matching row exists, false otherwise.